Under Mono, the event tests that need a WinForms message loop are unreliable. Mono's WinForms runs a message loop on one thread only, but each test starts its own loop thread and keeps it running until a condition or timeout, so later tests can hang or miss their timers. The tests should share one working message loop and still check the same one-minute timing. The tune test should also cover the real scenario: a user tune that interrupts an automatic EPG update. That update must be stopped, reported to evaluation as not updated after about a minute, and never reported as updated.

Right now `Framework.OnMessageLoop(action, done, timeoutSeconds)` creates a new STA thread on every call. That thread runs the action, then starts a `System.Windows.Forms.Timer` that polls `done` every 200 ms, and calls `Application.Run` until `done` returns true or the timeout passes. Exceptions are carried back and checked with `Assert.Null`. This needs a fresh message loop per test. Mono only runs a loop on one thread, so this design is the source of the trouble.

I'll change the helper so it lazily creates a single background STA thread. That thread owns a `Control` and forces its handle to exist before it signals ready, then sits in `Application.Run`. `OnMessageLoop` just `Invoke`s the action on that control and returns. A lock around the creation keeps two tests from building two loops. Because `Invoke` blocks until the action finishes, the waiting can no longer happen inside the action. The loop thread has to stay free so the module's timers can fire there. The polling therefore moves to the test thread, through a wait helper that takes a condition and a timeout. The one-argument signature means every caller has to be rewritten.

In the evaluation-status test, only the POSTINIT send and the `started` timestamp stay on the loop. Writing `Recommended.txt` and waiting for `VpmIFWrapper.UpdateEvaluationStatus` move out to the test thread. The POSTFINI send goes back onto the loop through a second `OnMessageLoop` call, so module events keep arriving on the loop thread, as POSTINIT and the tune events already do. The 59–70 second bound measured from `started` stays as it is.

For the tune test I also want the scenario to match how it happens in practice. The test first sends `EVENT_APP_DATABASE_EPG_UPDATE` to start an automatic update, then the tune start and tune-changed-end events. I expect `RecommendedIFWrapper.UpdateEPGData SOURCE_CABLE` to be traced exactly twice, probably once for the automatic update and once for the tune. A plain "contains" would not tell those apart, so I need a trace-counting helper. Then I wait up to 75 seconds for `NotifyVPMEPGUpdate False` and check that it arrived 59–70 seconds after the tune. After `Release` I assert that `NotifyVPMEPGUpdate True` never appears, which shows the interrupted automatic update was really stopped.

Because the loop thread is a background thread, it should not keep the test process alive. The other test files need a look too, for anything that relied on the old per-test loop, and for assertions that depend on timing or ordering that a shared thread could change.